When a client card is used on a terminal that handles both entry and exit, the exit is recognised, but the client's time balance is never reduced. A client with time loaded (`CarregamentosSaldo` and `Saldo` set) should, on leaving through such a terminal, get a valid "Saida" and see their remaining `Saldo` go down by the time spent inside.

In the branch where the terminal is both entry and exit (`bEntrada && bSaida`), the code loads the client's last marking into `dtUltimaMarcacao`. It does this by taking the top row of `ZonasAcessoTempos` for the client and access zone, ordered by `IDZonaAcessoTempo` descending, and reading only the id, `Entrada` and `Saida`. That is enough to decide between entry and exit. It is not enough to charge for the stay, because nothing about the client's balance comes back. The logic that deducts time on exit needs `Saldo` and `CarregamentosSaldo` in hand. Rather than fire a second query against `Clientes`, I'll join `Clientes` on `IDCliente` into the same select and qualify every column, since both tables have `IDCliente`. An inner join is fine because the ticket already carries a valid `nIDCliente`. The join cannot add rows, since it is one client per marking. Note that with no prior marking the table still comes back empty, exactly as before. The code that reads `dtUltimaMarcacao` on exit probably needs a look so it actually uses the new columns to update `Saldo`.

A test should cover the full cycle. Give a client `CarregamentosSaldo = 1` and `Saldo` of one hour. Validate once and expect "Cartão Válido : Entrada". Validate again and expect "Cartão Válido : Saida" with `bSentidoSaida` and `bValido` set. Then check that exactly one marking has `Saida` filled and that `Saldo` ends up below one hour.